The annotation tooltip code in the sheet view, like several other screens and dialogs, refers to localized strings through a bare `Resources` name. With the current set of imports, that name probably no longer points clearly at the app's localization strings, and it could be taken as a different `Resources` type. Every such reference should point clearly at the shared localization strings, so the code builds and tooltips such as "Link to sheet", "Link to RFI", "Empty link" and the measurement labels keep showing the same localized text as today.

This file builds the annotation tooltip. For a link annotation with no target it shows `Resources.EmptyLink`. It then branches on `l.LinkType`. Attachments get `LinkToDocument` plus the attachment name. Sheets get `LinkToSheet` plus the sheet name. For RFIs it builds an "assigned to" line with `AssignedTo` and `Plus`, and for workflow RFIs a multi-line text with `Status` and `BallInCourt`. If nothing matches it falls back to `EmptyLink`. Measurement annotations use `Area` or `Length`, depending on whether `DerivedSize` is an `Area`. All of these strings are read through the unqualified `Resources` name.

The problem is name resolution, not behaviour. Other files in the same change have to fix similar clashes: a `using` of `DialogList` becomes a `using static`, and an explicit alias is added for `ListSortDirection`. So the imports are shifting, and a bare `Resources` is probably becoming ambiguous or binding to the wrong class. One example is a properties-style `Resources` under `DordeTor.Library.Properties`, which at least one screen imports. Whatever the exact cause in each file, the fix is to name the localization class clearly at every use.

I'll write `Localization.Resources` at each reference. The file's namespace sits under `DordeTor`, so `Localization` resolves against the enclosing namespaces to `DordeTor.Localization`. That keeps the references short and matches the form I'm using in the other files. A per-file alias such as `using Resources = ...` would touch fewer lines, but it hides the intent and could clash again later. The fully qualified `DordeTor.Localization.Resources` is wordier and adds nothing here. One thing I need to check: no namespace like `DordeTor.Feature.Localization` or `DordeTor.Feature.Records.Localization` may exist. If one did, `Localization` would bind to it before reaching `DordeTor.Localization`. The compiler would catch that, but it's worth knowing before I roll this style out across the features.

The tooltip logic itself stays exactly as it is. I'm not touching the null-target early return, the `AssignedToUids.Count` switch (0 gives empty, 1 uses `Assignees`, more than one gives the first name plus a plural count), the optional `number` prefix for workflow RFIs, or the `EmptyLink` fallback after the switch. The `PolygonCreateButtonText` tooltip in the sibling annotation control needs the same treatment. So do the field report screen, the document upload dialog, the project list title, the sheet compare picker and the task detail drawer, plus any other files in the project that still use a bare `Resources`.

The first check is that the solution builds with no ambiguous-reference errors. Beyond that, a test should pin down that each tooltip still resolves to the localization strings. That means an empty link shows `EmptyLink`, sheet and attachment links start with their "link to" label, and a measurement with an `Area` derived size gets the `Area` label while any other size gets `Length`. Running one case under a non-default culture would show that the strings really come from the localization resources and not from another `Resources` class with similar keys.